The annotation appearance code calls PdfOperatorWriter and PdfTokenWriter helpers whose names say nothing about their purpose. BuildBuilder produces the rotation matrix for an appearance stream. FindDialog writes a stroking or non-stroking colour. Anyone reading the appearance generators has to look up what each call does. The helpers should be renamed so their names describe what they do, and every annotation type should use the new names consistently.

In this annotation's appearance builder, I compute a bounding box from the annotation's width and height. I then call PdfOperatorWriter.BuildBuilder with that box and the rotation to get the /Matrix entry. Next I call PdfTokenWriter.FindDialog once for the stroke colour, with the final argument true, and once for InteriorColor, with false. Each call writes the colour into the internal stream from the doubleBuffer slots that AllocateAspect filled. The behaviour is correct, but the names hide it: "BuildBuilder" and "FindDialog" suggest nothing about rotation matrices or colour operators.

I am renaming rather than wrapping because wrappers would keep the misleading names alive. The new names are BuildPageRotationMatrix and WriteColor. The arguments stay identical, so the emitted content is unchanged, including the strokeOperatorIndex arithmetic. The same call sites exist in the other annotation builders and in the rubber stamp code. The rubber stamp code also uses related oddly named helpers, such as SortPciture, DeployClient, CloseActivator, CopyStream and UpdateAspect, and they need renaming in the same pass so everything still compiles. The helper definitions themselves also need to change.

A test should check that the generated appearance streams, meaning the Matrix, the colour operators and the paint operator, are unchanged both with and without a border colour and an interior colour.